The master "other info" details service can list and add records, but it cannot fetch a single record by its id or save edits to an existing record. Users cannot open one entry, change it and save it. Single-record read and update should work for this screen, as it is also needed for tax table, NOC, HSN tax, payment and tax post account details.

The service already reaches the C10001_MasterOtherInfoDetails table through _unitOfWork.C10001_MasterOtherInfoDetailsRepository. Its existing methods build a local AutoMapper MapperConfiguration inside each call and return null when nothing is found. What it lacks is a way to load one record by id and a way to write changes back. I add a getter that calls GetByID, maps the data model to C10001_MasterOtherInfoDetailsEntity with a ReverseMap configuration, and returns null when nothing matches. I also add an update that loads the tracked record, maps the incoming entity onto it with mapper.Map(source, destination), calls the repository's Update and then _unitOfWork.Save. Mapping onto the loaded object keeps the unit of work's tracked instance instead of attaching a second copy. I keep the per-call mapper setup so the code matches the rest of the file and the sibling services, rather than introducing a shared profile here.

The update takes the key as its first argument and returns false if the entity is null or no record exists for that key. It returns true only after Save runs. The service interface probably needs matching declarations, and the calling controllers probably need endpoints; both still need a look. Tests should check that the getter returns null for an unknown id and maps the fields for a known one. They should also check that the update returns false for a null entity or a missing key, and that it saves the changed values when it returns true.